Arrow poison and fire burn do almost nothing. An arrow's poison is its damage divided by 100×(4−level), and the fire's burn is its damage divided by 25. With per-arrow damage around 20 and fire damage around 10, both come out at or near zero at the low levels, so these effects are not felt. I want every damage and health number moved to a larger scale, keeping the balance the same, so both lingering effects are above zero at every level. The power tests should then check that arrows are spread over every enemy a drag marks, and that the poison and burn amounts are real, non-zero values.

The arrows test now uses the `Armed(150)` helper and picks the first enemy. It presses q, drags on that one point, checks that `ObjetosTarget` is not empty, waits four seconds and expects the enemy to be dead. That tells me nothing about how arrows are shared when several enemies are marked, and nothing about poison. The fire test checks that life drops and `AfterBurn` is active, but not how much it burns for. The cause is the scale. At level 0 the arrow poison works out to 20/400 and the fire burn to 10/25. The stored amounts are probably truncated to whole numbers somewhere, which leaves them at zero, so both effects show up but do no damage.

I would rather change the scale than add a floor to each formula. So hero and power damage and the health figures are multiplied by twenty: hero base damage, enemy health, the castle table, and the power matrix. The ratios between heroes, enemies and powers stay the same, and the existing formulas give 400/(100·4) = 1 for arrow poison and 200/25 = 8 for fire burn. The hero tests that hard-code tower damage need the new numbers too, 400·1.2 and 600.

With enemy health twenty times larger, "the enemy dies within four seconds" is no longer a safe claim. I am replacing it with something more precise. The test starts the first forest level and skips the atlas. It places two dogs as part of the setup, though I am not sure they are needed. Then it waits, up to a cap, until at least three live enemies are inside the x-range between 5 and 90. It sets mana to 150 and drags through those three. Ten arrows over three targets is not an even split. The test expects exactly three active arrows aimed at each enemy, so the spare arrow must not land on any of them. I need to check that the sharing code really behaves that way.

For poison, the test polls a short while until `Veneno` is active on the first target, then reads the private `danoE` field. The fire test reads `danoQ` the same way. Both go through a small reflection helper, so `Enemy`'s fields do not have to be made public. Both are compared exactly to the formula values, so a later change to the scale or a truncation would show up.